When a report cell's criteria include a time period but no day slice, the empty-axis request is never built. The cell gets no coordinates or rebalanced request, even though time periods already go to the column side. Separately, the column criteria for a column are resolved from the cell's own properties rather than the column's. Both cases should produce the correct request.

In the loop over elementIdentities.FilteredIdentities, both DaySlice and TimePeriod count as time types (isTimeType) and are placed in columnCriteria. But containsTime is only set from hasTimeType, which is true for DaySlice alone. So a request whose only time element is a TimePeriod never reaches FixEmptyCellRequestCriteria. The existing comment even admits this: TimePeriod goes to the column side but does not let the request be built. That asymmetry is the bug. The smallest fix is to set containsTime from isTimeType and keep hasTimeType as it is. Dropping hasTimeType or adding a separate flag might also be options, but I leave them alone rather than guess about uses I haven't checked. I'll update the comments to say "time element" instead of DaySlice.

Further down, columnElementCriteria comes from GetElementCriteria(cell.CellProperties, ...). That looks like a copy slip, since it is meant to be the column's criteria, so it should pass cell.ColumnProperties. Tests should check three cases. A TimePeriod-only identity set now fills the empty axis, or falls back to the rebalanced request. A DaySlice-only set behaves as before. A set with no time element still adds nothing. A further test should confirm that column criteria follow the column's properties when they differ from the cell's.